In the gender population graph (GENDER_gpop), each plotted series begins at the sheet's header row, so a label cell is taken as a data point and the header labels appear as a category. Each series should cover only the data rows, for both values and categories.

Both series in the gender population chart take their range from row 0 of the data sheet. Values come from shd.Cells[0,2,data.Count,2] and shd.Cells[0,3,data.Count,3], and both series share XValues from shd.Cells[0,0,data.Count,1]. Row 0 holds the header, so every series carries one extra leading point. Excel reads that label text as a value, and the two-level category axis picks up the header labels as well. The fix is to start all four ranges at row 1 and keep the end at data.Count. The Values and XValues for a series have to move together, or the categories and the points fall out of line. Series names are still set from yLabel1 and yLabel2, so they need nothing from the header cells.

The same file writes the graph marker cells (min 0 and the graphLimiter max) as strings through ToString(). I am changing those to numbers so Excel gets numeric cells and not text. The test should build GENDER_gpop data that has two data rows under the header and then check that the first series' Values reference is exactly 'G1_DATA'!$C$2:$C$3. That reference starts at sheet row 2, which is the first row after the header.